The tray-icon code is hard to read. A local that holds the device's IP address for the toast is misspelled "ipAdress". Two locals that hold tooltip text are named as if they were 16-pixel icons. Several references spell out full namespaces even though the short names would work. We want the names to say what the values are, the spelling fixed, and the redundant qualification dropped. This matches the same tidy-up in the sibling GUI files. Behaviour must not change at all: the same icons, tooltips, toast text and shutdown handling as today.

Right now the tray class does three things this cleanup touches. When it builds the toast, it picks an address: IPAddressMicroAP when the device's OperatingMode is MicroAP, IPAddress otherwise. It puts that into a local called ipAdress and formats it with Strings.ToastIPAddress. When it refreshes the tray, it formats Strings.NotifyIconWvlsDetected and Strings.NotifyIconNoWvlsDetected into locals called icon16Wvls and icon16NoWvls. These are passed through GetLimitedString with a limit of 63 and assigned to notifyIcon1.Text. The icons themselves come from global::Dorvodor.USBLink2.GUI.Properties.Resources, and the SessionEnded wiring and handler name Microsoft.Win32 types in full.

Nothing here is broken, but the names mislead. Someone reading icon16Wvls next to the notifyIcon1.Icon assignments will expect an Icon and find a tooltip string. The misspelling makes ipAdress hard to search for. So I rename them: ipAddress, tooltipWvls and tooltipNoWvls. The new names describe the contents, and they sit naturally beside the existing tooltip comment. I keep the string.Empty initialisers and the control flow exactly as they are. Restructuring the if/else into a conditional expression would be tempting, but it goes beyond a rename and makes the change harder to review.

For the qualifications, SystemEvents is already referenced unqualified on the same line. So Microsoft.Win32 is already imported, and SessionEndedEventHandler and SessionEndedEventArgs can lose their prefix in both the subscription and the handler signature. The resource references are different. Writing plain Resources needs Dorvodor.USBLink2.GUI.Properties to be in scope, and I still need to check this file's using block. If it is not imported, I add it, rather than writing Properties.Resources the way the main form does. Either form would compile. I'll also confirm that no other type called Resources is visible from an imported namespace, so the short name stays unambiguous.

The same tidy-up touches related files. The main form gets consistent usblink2Manager casing, with this. on the field assignment because the parameter now shadows it, and consistent handler names. The application events class gets short names for the generic list and the access-control types, with the usings added. The registry helper gets descriptive locals instead of strArray and num. Those are independent of this file. The only coupling is that everything still has to compile together, so I'll rebuild the whole GUI project rather than just this file.

On edge cases: the toast still shows the MicroAP address only in MicroAP mode and IPAddress in every other mode. The 63-character cut on the tooltip is unchanged. So is the selected branch, which trims the name to 32 characters before composing the text. The SessionEnded handler still calls ExitApplication, and its signature still matches the delegate after the types are shortened. Renaming a local cannot leak out of the method. There are no reflection or designer references to locals either. The event handler's method name is unchanged, so nothing wired elsewhere breaks.

A test for this should pin down that behaviour is identical. With a single device in MicroAP mode, the toast's DeviceIPAddress is formatted from IPAddressMicroAP. In any other mode, it is formatted from IPAddress. With devices detected but none selected, the tray shows the default icon and the detected tooltip, cut to 63 characters. With nothing detected, it shows the dimmed icon and the no-devices tooltip. Ending the session still shuts the application down. If these pass before and after the rename, the cleanup is safe to merge.